ReferenceCommand refuses to run on a selection that spans more than one library instance, or when its main condition fails, and then shows a message. That message is looked up by a descriptive key. The message catalog is moving to a Mes_-prefixed key scheme, and the refusal should use the catalog entry the new scheme defines for it.

ReferenceCommand has two refusal paths. The first is when LibraryHelper.HasSingleLibraryInstance returns false for the selected Symbols. The second is the fall-through at the end of the method. Both call MessageDialog.Show with Renrano_.Message(LM.Message.CanNotExecuteUseMultipleObjects) and both return OperationResult.SUCCESS, and that return value has to stay the same. The catalog is being rekeyed across the codebase: other call sites are moving from names like CommunicationError or OpenExportedFile to Mes_ServerError and Mes_ExportedFileAndAskIfOpen. So I point both calls at LM.Message.Mes_0023.

I could add an alias that keeps the old name, but the other call sites are being rewritten directly, so I'll match them. Both paths must keep showing the same message. I still need to check that Mes_0023 exists in the LM.Message enum and that its text still means "cannot execute on multiple objects." A test should select Symbols from two library instances and check that the dialog shows the Mes_0023 text and that SUCCESS comes back.